Menu entries across the lab object scripts are set to a bare -1 to mean "not a button / hidden". The magic number is hard to read and easy to mistype. Every place that writes or checks this state should use the named menu-state value instead.

Right now chm_gao_006_BoLiBang sets iMenuState[0] and iMenuState[1] to -1, and the trailing comment has to explain what that means. It is one of many scripts doing the same thing. Others include loops in chm_gao_120_S and chm_gao_103_S that write -1 into every entry, a guard in _TiePian_S that compares against -1, and _JiuJingDeng_S, which also writes a literal 1. The fix is mechanical: replace each -1 with (int)EnumMenuState.Hide. The cast keeps the stored value an int, so I keep iMenuState as an int array rather than retyping it across every script. I am assuming Hide maps to -1. I still need to confirm that in the enum's definition, or the comparison in _TiePian_S and the menu renderer will change behaviour.

The value 2 on the third entry stays as it is. That value's meaning still needs a look. A test should check that menu entries marked Hide still do not show as buttons, and that the other entries render as they did before.